The code that shows the save-check icon in the file grid compares SavecheckSW against the bare numbers 0 and 1. Readers have to rely on a comment to learn what those numbers mean. I want the states named in the code while the grid shows exactly the same icons.

Today the switch on filerow.SavecheckSW uses the literals 0 and 1. Case 0 clears the CELL_SAVECHECKSW cell. Case 1 sets the button_ok_16 resource. Default shows the delete icon. Only the comment explains these values. The same kind of magic number is being replaced in a nearby form: comboSize against 1 becomes FileSizeType.Type1_Input, and comboKubun against 1 becomes FilekubunType.Type1_Scanner. I'm bringing the save-check switch in line with that by using named members of a SavecheckSWType enum, Type0_Non and Type1_OK.

A C# switch case needs a constant that is implicitly convertible to the governing type. SavecheckSW is probably short, so each member is cast to (short). The enum values must stay 0 and 1, otherwise the icons change. The default branch and the null case (the cell is left as it is) are unchanged. A test should check that 0 shows no icon, 1 shows the OK icon, and any other value shows the delete icon. Other places that compare SavecheckSW to numbers still need a look.